If the hero throws an obstacle while the take animation is still running, the throw doesn't stick. The obstacle keeps moving toward the grip instead of staying where it was thrown from. A throw partway through a take should end the take completely, so the obstacle stays at its throw position.

When AutoTakeComponent releases its obstacle, it resets _takePoint's localScale and localPosition, since the take tween lerps toward those same values. It then reparents the obstacle to _defaultObstacleParent. Nothing stops a take tween that is still running on the obstacle's transform. So after CharacterCollisionController.ThrowObstacle, that tween probably keeps driving the obstacle's position and scale toward the grip. The obstacle drifts away from where the throw left it.

The fix I want is to call DOKill on the obstacle's transform before the reset. That cuts any running tween at its source, so I don't have to track the tween handle or add a flag for "take in progress". I'll extend the existing comment to explain why the kill is there.

For the test, I'll wire a hand with a grip under the hero and give it a default rock at (3, 0, 0). I'll hook the hand into the collision controller, throw, run the engine loop for half a second, and assert the rock is still at (3, 0, 0).